Across the UI, the range getters that report [increment, minimum, maximum] for NumericUpDown controls wrap Increment in a Convert.ToDecimal call. Increment is already a decimal, so this conversion is pointless clutter. It should be dropped everywhere, with the returned values unchanged.

In this file, the getters for the S2 supply rating and load CT ratio ranges build a decimal array of [Increment, Minimum, Maximum]. NumericUpDown.Increment is already a decimal, so Convert.ToDecimal on it is an identity call that adds nothing. I'll pass Increment straight in and leave Minimum and Maximum going through Convert.ToInt32. Those two calls do change the value, rounding fractional bounds, and the comments elsewhere describe that rounding. Only the increment loses its wrapper, so array order, length and returned values stay the same. The setters aren't touched.

The same pattern shows up in the other controls: threshold, timer, contrast, slave ID, the battery and temperature settings, and activation delay. I'll change all of them together, along with the redundant Convert.ToInt32 on SelectedIndex. A test should check that each getter still returns the same three values, including a fractional increment.